Each plug-in test class repeats its own boilerplate for driving a property page: open it through Program.Open, show it, pump messages, then walk the control tree to find a control by name. These copies are near-identical but drift apart in naming and shape. Tests should open pages and look up controls in one consistent way, so that new page tests stay short and a fix lands in one spot.

Right now the WCDMA Tx property-page test calls Program.Open, Show and Application.DoEvents inline. It then builds a flat array from a private recursive Controls helper and picks each control with OfType and Single on its Name. The WCDMA Rx, LTE Rx and LTE Px test classes carry their own copies of the same walker under names like Controls, Find and All. WCDMA Rx also has a private Show. A shared TestHost class probably already exists, since LTE Tx already calls TestHost.Capture. I plan to give it a static Show that opens, shows and pumps the page, and a static Find<T>(Control, name) that searches the tree recursively. Each class then pulls these in with using static TestHost and drops its private helpers. I prefer that over a common base class because some test classes already implement IDisposable, and static imports keep call sites like Find<ComboBox>(page, "...") identical everywhere.

Find must keep Single semantics, so a missing or duplicated name still fails loudly. Show should probably accept any plug-in, not just one type. In this file, leftover usings such as System.Linq may go unused and need a look. The ACLR test should still assert TestNr 8, Simulation true and CF 1960 after WriteBack, which shows the shared helpers behave the same as the inline code did.